This file carries using directives nobody needs: the parking EventArgs namespace and the MyPage user SubPages namespace. They clutter the header, raise analyzer warnings and hint at coupling that does not exist. Drop them so the imports match what the file actually uses.

The file imports ELDANOR.App.Core.Domain.Parking.EventArgs and ELDANOR.App.Core.ViewModels.MyPage.User.SubPages alongside its real dependencies such as the parking data models, the async loader view models, AppCenter Analytics and System.Collections.Specialized. These two are probably left over from earlier refactoring, since nothing in the body seems to reference types from them. The parking view model that changes alongside it is getting the same cleanup, with its stale Events.Parking, Payment and Domain imports going away. I am deleting only these two lines rather than running a blanket sort-and-remove, which would reorder the header and make the change noisier.

The risk is an extension method or a type that resolves only through one of these namespaces. Removing the directive would then break the build or quietly bind to a different overload. So I still need to look through the body for anything coming from parking EventArgs or the SubPages view models before deleting. A clean compile of the project is the check that matters here. No behaviour changes, so there is nothing new for a test to pin down.